When a user picks a new logo image that has the same file name as one already in the application's images folder, the old picture stays and the new choice is silently ignored. Choosing a different image should replace the stored file, so the logo shown matches the user's selection.

For JPEG, GIF and PNG, the code copies strFileName into the images folder under BraneNo.gstrApplicationImagesPath as strLogoName. It copies only when no file of that name already exists there. So a second image with an identical name never overwrites the first, and the old logo keeps showing. The File.Copy call already passes overwrite as true, so the existence check is the only thing blocking replacement.

Simply dropping the check would break one case. If the user selects the very file that already sits in the images folder, source and destination are the same, and copying a file onto itself fails. So I compare the two paths instead, normalised with Path.GetFullPath and compared case-insensitively, since Windows paths ignore case. The copy is skipped only when they match. Tests should cover three cases: a different image with an existing name replaces the stored file, a new name is copied as before, and picking the stored file itself raises no error.